The nullability annotations in the sweep-line code, and in related graph-algorithm helpers such as the triangulation, centrality and shortest-path routines, use two attribute names whose meaning cannot be read from the names. Readers cannot tell which parameters, fields and return values may be null without reading each method body, and IDE and analyzer tooling does not recognise them either. We want these contracts expressed with the conventional not-null and can-be-null annotations everywhere they currently appear, with no change in behaviour, so the contracts are self-explanatory and tooling can check them.

Right now the sweep-line class marks its contracts with two attributes, Ohps and Nhpn. The names tell me nothing. Their meaning has to come from how they are used. Ohps sits on things that are dereferenced straight away: the geometry and segment collection in Run and Initialize, the point passed to Structure.Insert, and the line field in Segment, which CheckCrossing calls into without a guard. Nhpn sits on things that are plainly allowed to be null: the listener field, the Segment.next field that the constructor sets to null and that HasNext-style logic compares against null, and the argument of SetNext. So Ohps means not-null and Nhpn means can-be-null. The triangulation helpers elsewhere agree, since their Nhpn return values are documented as "null if no edge was created".

That gives a mechanical, one-to-one mapping. Every Ohps becomes NotNull and every Nhpn becomes CanBeNull, wherever it appears: fields, constructor and method parameters, interface members such as IPairHandler.Handle and IEventListener.Handle, and the return-value annotations on the ToString overrides. I don't want to drop the attributes, because that would throw away the null contract that is the whole point. I also don't want to add an alias or a comment explaining what Ohps means, because the unclear name would stay at every use site and tooling still would not understand it. The familiar names are what both readers and analyzers already know.

I'm deliberately keeping the scope to a pure rename. Some existing oddities stay untouched. Segment.ToString uses null-conditional calls on start and end even though those fields are marked not-null. The treeNode field and the sweepLine constructor parameter carry no annotation at all. I won't tighten, loosen or add contracts while doing this, since that would mix a semantic review into what should be a reviewable find-and-replace. Unannotated members stay unannotated.

The same rename has to happen in every file that uses these attributes, not just this one. That includes the triangulation code, the centrality helpers in hhlQ, the shortest-path routines in JhYG, and probably more. Otherwise the codebase ends up half-converted and the old attributes can't be retired. Interface implementations matter in particular. Implementers of IPairHandler and IEventListener elsewhere should carry matching annotations on their Handle methods so the contract stays consistent across the hierarchy.

I still need to check how NotNull and CanBeNull resolve in this namespace. The attribute types must exist and be reachable from qAP9, with a using directive or a local definition. I also need to confirm that no file imports System.Diagnostics.CodeAnalysis in a way that makes NotNull ambiguous with the framework's NotNullAttribute, because that would break compilation or silently bind to an attribute with different semantics. If the old Ohps and Nhpn types end up with no remaining users, they can go, but only after a full search confirms that.

Runtime behaviour does not change. These are metadata-only attributes, and no method body is touched. So the main checks are that the project compiles cleanly and that existing sweep-line, triangulation and shortest-path tests still pass unchanged. A useful extra guard is a search or reflection-based test asserting that no member in the assembly still carries Ohps or Nhpn. I would also spot-check that the IDE now reports a warning when null is passed to a NotNull parameter such as Structure.Remove, because that warning is the improvement this work is meant to deliver.